The SQLite backend loses or mangles data in several places. A book genre with no name in the current language vanishes from the book when it is read back. Failures to open a connection or to start a transaction are silently swallowed, so the caller only learns of them later, from an unrelated error. Duplicate detection by hash treats books without a hash as duplicates of each other. A source annotation is not saved as XML, and a missing document version cannot be saved. Writing a book body mid-import can use the wrong connection. Reads and writes should round-trip cleanly, and connection errors should surface at once.

The genre lookups in this plugin, getGenresCommand and the source title-info genre select, left-join genre_names but then test gn.lang = @lang in the WHERE clause. A genre with no genre_names row in currentLang has a null gn.lang, so the WHERE drops it, and the left join effectively becomes an inner join. A book carrying a genre code outside the named list, such as "sf_unlisted", loses that genre on read. The fix is to move the lang test into the LEFT JOIN's ON clause. Every genre of the book then comes back, and the missing name is simply null. I also rewrite the comments that currently describe the dropping behaviour. The Postgres query has the same shape and gets the same correction.

The connection code opens conn, opens insertConn in the begin-insert path, and calls BeginTransaction, each inside a try whose catch is empty. After a failure, _inserting or _transacting is still set, and the next command fails on a closed connection or a null transaction, far from the real cause. I want each of these catches to wrap the original exception in ConnectionErrorException and rethrow it. That keeps the cause and gives callers one type to catch. Because the throw happens before the flag assignment, _inserting and _transacting are only set once the open has succeeded. Dropping the try entirely would also surface the error, but callers would then see raw SQLiteException or provider-specific types, and the Postgres plugin is being changed to throw the same wrapper.

DuplicatesByHashCte partitions by hash, and all books with a null hash land in one partition. Every null-hash book after the first is therefore numbered as a duplicate and can be deleted. Adding hash IS NOT NULL to the CTE's filter keeps hashless books out of every group. I should check that the whole-table delete in this file, if it builds its own CTE, gets the same condition, since the Postgres side needs it in three places.

In the book parameter block, @srctitleinfo_annotation is given the Annotation object itself, while History and the other rich fields go through ToXML(). That probably stores something other than the annotation's XML, so I call Annotation?.ToXML() to match the rest. @documentinfo_version casts DocumentVersion to float. That cast loses precision on a double column, and if DocumentVersion is nullable, a null value breaks the cast instead of being stored as null. I assign the value directly so that null passes through.

The body update always runs on conn but attaches insertTransaction, which belongs to insertConn. During an import those two do not match, and outside an import insertTransaction may be stale or null. The command should use insertConn while _inserting is set, and should attach insertTransaction only while _transacting is set, leaving it null otherwise. I still need to look at whether other update helpers in the file make the same connection choice.

Tests should pin down each behaviour. A book with an extra unlisted genre should read back with both genre codes. With every book's hash cleared, GetDuplicatesByHash should return nothing for the given ids, both DeleteDuplicatesByHash overloads should delete zero books, and the book count should stay the same. Updating a book with DocumentVersion set to null should read back null. BeginInsert with bad credentials should throw ConnectionErrorException. That last one is easiest to set up against Postgres, where a wrong password fails reliably.